When the update check started from this control throws an exception, the splash screen stays open. The control also never becomes usable again, so the user is stuck with no explanation. A failed check should close the splash, show the error to the user, and re-enable the control so they can try again.

Right now the handler shows the splash with Tools.ShowSplashWpf, sets IsEnabled to false, and starts a task that calls Program.StartUpdateManager(PageSwitcher.pageSwitcher) through Dispatcher.Invoke. Setting IsEnabled back to true comes after that call in the same lambda. So if StartUpdateManager throws, that line is skipped. The exception also escapes the Invoke inside a background task, where it is probably lost unobserved. The splash is never closed on that path.

I'll wrap the call in a try/catch inside the dispatcher lambda, so everything stays on the UI thread. In the catch I close the splash with Tools.CloseSplashWpf, then show an error Message with ex.ToString() as MessageDetail, owned by PageSwitcher.pageSwitcher and opened modally. Re-enabling stays after the try/catch, so both outcomes reach it. The comment needs updating to say so. Catching outside Invoke or on the task would need a second dispatch and would split the cleanup, so I'm not doing that.

A test should make StartUpdateManager throw and check three things: the splash closes, an error dialog appears, and IsEnabled is true again. The success path should still leave the control enabled.